The definite-integral exercise, in both its Japanese and English versions, sometimes shows a wrong answer. With a negative power the interval can include x = 0, where the integrand has a pole. Fractional results, such as the cubic term of the quadratic problem, are rounded to whole numbers. The sign flip meant to subtract F(a) has no effect. The sine-power problem is forced to "0" whenever its unused limits happen to be equal. The substitution hint also reads "dt = a dt" where it should say "dx". Every generated answer should equal the true integral, and every hint should be correct.

Several separate faults in Probgens give an answer that is not the value of the displayed integral. They are the same in the Japanese form and the English form, so I am fixing both the same way. The simplest way to check the whole set is to integrate each generated problem numerically and compare that with the evaluated anstext.

First, the pole. In the a == 0, r1 == 0 branch the integrand is x^b (1/x when b == -1). The limits ai and bi are drawn without regard to b, so a negative b can give an interval that touches or crosses 0. That integral diverges, and the log or power formula returns a meaningless number. When b < 0 I draw both limits again with rd.Next(1,5), which gives 1 to 4. That keeps the problem small and clear of the pole. Shifting one limit or excluding 0 alone would not help, because an interval from negative to positive still crosses the pole. With both limits at least 1, the ai == 0 and bi == 0 branches are never reached when b is negative.

Second, the formatting. The code passes h.ToString() and g.ToString() to String.Format. A string ignores custom numeric format sections, so "{0:-#;+#;#}" never flips the sign of g, and the F(a) term is added instead of subtracted. I pass h and g themselves. In the general branch "#" also rounds to an integer and drops the leading zero. When the power rule gives a non-integer value, which it probably does for negative b, the answer comes out wrong. There I use "0.###############" with matching negative and sign-flipped sections, keeping "#" as the zero section so a zero term still disappears. The quadratic answer has the same rounding problem. a/3·(bi³−ai³) and b/2·(bi²−ai²) are often thirds or halves, and "#" rounds them away, so those two terms get the same fractional format. c·(bi−ai) is an integer and can stay as it is.

Third, the zero override. The final bi == ai check replaces every answer with "0". The sine-power problem (a ≠ 0, r1 == 0) does not use ai and bi, because its limits are fixed at −π/2 and π/2. When its random ai and bi happen to be equal, a real answer is wiped out. I limit the override to a == 0 || r1 != 0, the cases where ai and bi really are the limits.

Fourth, the substitution hint. In the exponential and trigonometric branches it reads "dt = a dt,t: …". It should be "dt = a dx". This text appears in two places in each file, so four changes in all.

For the test, I want a theory covering both DefiniteIntegral and DefiniteIntegralE that calls Probgens many times. It should read a, b, c and r1, and parse the limits from textext, falling back to ±π/2 when the pattern does not match. It then integrates the matching function with Simpson's rule and checks that evaluating anstext gives the result within a relative tolerance. That one check covers the pole, the sign flip, the rounding and the sine override. It should also assert that hinttext_2 never contains "dt,".